Several identifiers in the section-mapping code are misspelled: the public Canadian helper class is named `CanadianSecttionHelper`, and a group of internal constants for Australian hollow sections use "Hollw" instead of "Hollow". A comment misspells "Australian". There are also duplicate constants, an unused local and an empty placeholder class. I'd like the names spelled correctly and the dead code gone, so the API reads properly and is easier to search. Behaviour should not change.

The constants class keeps several regional groups of shape family names. The Australian group has `RectangularHollwSections350/450`, `RectHollwSections350` and `SquareHollwSections350/450`. These are misspellings of "Hollow". It also has `RectangularHollwSections` and `SquareHollwSections`, whose values "Rectangular hollow sections" and "Square hollow sections" repeat strings the class already holds: `SquareHollowSections` sits just above the Australian block, and a rectangular one probably does too. The switch that chooses a helper by country builds a `CanadianSecttionHelper` when the country is Canadian, and that class name has a doubled "t".

I plan to rename the five Australian grade constants to the "Hollow" spelling and keep their string values exactly as they are, because those values are matched against profile folder names. I want to delete the two duplicate constants rather than rename them. Renaming them would clash with the correctly spelled names that already exist. Before deleting them, I still need to check whether anything references them and, if so, point those references at the existing constants. The Canadian class rename affects its declaration, both constructors, the country factory's "Canada" branch, the switch here and the test that calls `GetDimensionsArray`. Because the class is public, any outside caller breaks as well. I'll accept that here, since the misspelling is worth fixing.

While I'm in this area, I'll also remove the unused `execPath` local, the empty `Class1` and the usings it no longer needs. The existing test should still pass unchanged. For example, the Canadian helper should still return 203, 152 and 9.5 for "HSS203x152x9.5", which shows the rename didn't change any behaviour.